Several shared enumerations have member names whose casing and spelling do not match each other or the rest of the codebase. PayrollStatus spells "PaySlipGenerated" while the dashboard tracker uses "PayslipGenerated", and other enums mix ALL-CAPS, lower-cased words and singular/plural forms. The members are being renamed to a consistent style, so every caller must follow or the solution will not build. In the gross payroll overview, the payslip-generated stage must keep navigating, loading crew and off-signer lists, and tracking the status exactly as it does today.

In the overview view model, the DashboardStatusTracker.PayslipGenerated stage appears in four places. It navigates to the crew details off-signers view. It opens the awaiting-review-in-office screen. It initialises crew details and stores the status key in _payrollStatusId. It fills the off-signer crew list from the status key. Each of these refers to PayrollStatus.PaySlipGenerated, with a capital S, while the tracker member in the same case is spelled PayslipGenerated. Once PayrollStatus spells the member the same way, these references no longer resolve, and this file fails to compile.

The fix here is a plain rename of each reference. I could keep the old member as an alias, or add an obsolete-marked duplicate, so that callers keep compiling. But the point of the work is one spelling per concept, and a second name for the same value would bring back the mismatch I am removing. The sibling payroll view model also lists PaySlipGenerated in its status array, so it gets the same rename. The wider batch covers other enums too: Openpayroll becomes OpenPayroll, CrewPlanningStatus.REJECTED becomes Rejected, ContractLengthUnit.Day becomes Days, and PrlAttributeDefTableName.ALLOTMENT_FILE_OPTIONS becomes AllotmentFileOption. I will fix the callers of each in the files that use them.

Behaviour depends on the key values and descriptions staying the same. EnumsHelper.GetKeyValue and GetDescription probably read attributes on the members rather than the member names. If so, the keys passed to InitialiseCrewDetails and InitialiseOffSignerCrewList, and the value stored in _payrollStatusId, come out unchanged. I still need to confirm that the attributes move with the renamed members. The numeric values matter too. One wrapper converts ContractLengthUnit.Days to an int and multiplies by it, and another uses (int)daysUnit for weeks, so those values must not shift. One spot is not a pure rename: PlanningStatusDescription uses CrewPlanningStatus.Rejected.ToString(). That call returns the member name, so the displayed or compared text would change from "REJECTED" to "Rejected". I need to check whether anything shows or compares that string before I accept the change.

Other places may still use the old names, such as XAML bindings, string-based enum parsing, switch statements, or stored names. A compile catches the C# references but not the string ones. So I also need to search for the old spellings as text, not only as symbols.

For tests, I want to pin that the payslip-generated dashboard stage passes the same PayrollStatus key to both navigation calls as before. InitialiseCrewDetails and InitialiseOffSignerCrewList should get the same key string, and _payrollStatusId should hold the same value, with StageName still taken from the tracker description. A small enum test should also check that the key values, descriptions and numeric values of the renamed PayrollStatus, ContractLengthUnit and CrewPlanningStatus members are unchanged. That way a rename cannot quietly change what is stored or sent to the services.